Worlds created flat can only be migrated to Gentle; picking Valheim, the natural terrain, is refused with "Pick a hillier style". Now that Valheim is the game's own terrain, a flat or gentle world should be able to move up to any hillier style, including Valheim.

Today Migrate refuses the world's current style (Flat.Style) and TerrainStyle.Valheim, which it treats as vanilla. That leaves Gentle as the only target for a Flat world. The terrain styles are being reworked around this. The settings Choice now maps the labels Flat, Gentle and Valheim to the values 1, 2 and 0, so Valheim is value 0. A new world recorded without the flat-worlds option becomes TerrainStyle.Valheim instead of Normal. Valheim is therefore a real, hillier target, and the style that can never be hillier than anything is Flat.

So I keep the check against the current style and swap the Valheim check for TerrainStyle.Flat. That gives these results: from Flat, the targets are Gentle or Valheim. From Gentle, the target is Valheim. Any move back to Flat is refused. The guard alone would not stop a Valheim world from asking for Gentle. CanMigrate probably excludes such worlds, but that still needs a look. A test should check three things. On a Flat world, Migrate(Valheim) gets past the guard. Migrate(Flat) returns "Pick a hillier style". Migrating to the current style is still refused.